The ListDevices test fails when more than one device named "FileImport" appears in the returned list, which can happen once other parts of the agent register devices. The test should still verify the FileImport endpoint and categories without breaking on duplicate names.

Right now the test parses the "Data" payload of the ListDevices answer into an array. It then picks the FileImport device with Single on the Name property. Single throws whenever more than one element matches, not only when none does. With the other changes going in, the device list can probably hold more than one entry named "FileImport". That makes the test fail before it ever checks the endpoint or the categories.

I want to keep the intent, which is that a FileImport device exists with endpoint "/FileImport" and the "Panoramic" category, so I'm switching to First. First still throws if nothing matches, so a missing device still fails the test, but duplicates no longer do. The assertions then check only the first match. If every FileImport entry needs checking, I would have to loop over them, but that looks unnecessary here. The simulator check with Any does not need to change.